Story events that are meant to fire on their own never run. `UpdatePassiveScript` is an empty stub, so an event whose start conditions are met just sits there and the story stalls. Events with met conditions should start once each, only while the main game screen is showing.

Right now `UpdatePassiveScript` has an empty body, so only events something explicitly calls through `ExecEvent` ever run. Events that carry start terms in `termsScript_` are never checked. The fix is to scan `eventData_` in order and find the first event that meets three conditions: it has terms, `CheckAlreadyEvent` says it has not run, and `CheckTermScript` passes. That event runs with null args. Events with an empty terms script are skipped, since those are the call-only ones. I stop after one event per frame so its forms open and close before the next candidate is considered. The whole scan is gated on `frmGame_.IsTopFormMain()`, so an event can't fire over a menu or another event's talk window. It also does nothing when `eventData_` is null.

The table can contain null slots, and `ExecEvent` currently checks only the id bounds. So it needs to return null for a null entry too, and the scan skips nulls itself. I should probably confirm that `ExecEvent` marks the event as done, because otherwise the same event would refire every frame. A test should start a new game, advance frames, and check that a condition-driven event runs exactly once and never while a menu is on top.